While the vehicle stays within 50 units of a waypoint, the waypoint before it soon reappears in the arrow's candidates. Only the two most recently visited waypoints should stay excluded, so lingering at one waypoint must not bring back the previous one as a target.

Today, every time the distance to a waypoint is under 50 and ReturnOnly is off, its id is inserted at the front of LastVisitedWaypoints. Once the count reaches 3, the entry at index 2 is dropped. So after two checks while parked next to the same waypoint, the list holds that id twice, and the previously visited waypoint is pushed out. HasRecentlyVisitedWaypoint then probably stops excluding it, and WaypointInfo picks it up again. Each visit should be recorded once, not once per check.

I'll skip the insert when the front entry already equals this id, and guard the empty case. I'm not using a Contains test on the whole list, because returning to the older of the two entries should still move it to the front. The two-entry trim stays as it is. The test should park the vehicle at the next waypoint for a couple of frames and assert that WaypointInfo still leaves the earlier waypoint out.